The code in MapULForm, TrainFileZip, SetCarMarksForm and YMControlForm still reaches GameDataPaths, and in YMControlForm the transfer manager, as bare names. Those shared objects now live behind the F qualifier. Every caller should reach them the same way, so the project builds and uses one shared instance.

Right now MapULForm works out the yard file path by calling GameDataPaths.GetYardDataFilepath with curMap.ParentOrOwnID and the "yrd" extension. Child maps deliberately read their parent's file. The same unqualified access appears in the train zip module, the car marks form and the request upload in YMControlForm, which also calls fileTransferManager bare. These shared path and transfer objects are now reached through F. Leaving the bare name either fails to resolve or binds to something other than the shared instance, and I would have to confirm which.

I am only qualifying the references, not adding imports or an alias. An explicit F. makes it clear which holder is used, and it matches the other call sites I am touching. I also have to search the rest of the project for remaining bare GameDataPaths or fileTransferManager uses. A useful check is that a child map still resolves to its parent's yard file, and that the missing-file branch still shows the ErrorText.